The timer field `_durationInMins` actually holds seconds, since TimerDuration in minutes is multiplied by 60. Comments have to warn readers about it, which is confusing and invites unit mistakes. The field's name should match its unit, and behaviour should not change.

Right now Start sets `_durationInMins = TimerDuration * 60f`, so a TimerDuration of 3 stores 180. The countdown casts it to int as the starting `remaining`, and a subclass shows it with an "s" suffix. A comment in Start and another in the subclass both explain that the name is misleading. So the stored value and its uses are right. The trouble is only the name. Converting back to minutes to fit the name would be the wrong fix, because every consumer wants seconds. Renaming the field to `_durationInSecs` is the honest fix, and then the apologetic comments can become plain statements of the unit.

The field is protected, so the derived class that writes `timerText.text` has to change at the same time. Other subclasses or references probably need a search too, since a missed one would fail to compile rather than misbehave quietly. Nothing about the values changes, because the multiplication, the int cast and `OnTimerStarted(remaining)` all stay the same. A test should check that TimerDuration 3 still starts the countdown at 180 and shows "180s".